When I click the test button on a Via Direta account row in the shipment settings, the test ignores the endpoints configured on that authentication row. It should use the configured shipment and token endpoints, so the test exercises the setup that real shipments will use.

Today the test handler in this Via Direta settings control builds a ViaDiretaAuthentication that carries only Username, Password and the account list. EndpointShipment and EndpointRequestToken stay unset, so the controller probably falls back to defaults or to nothing. The user's endpoint settings never reach the test call. The row's DataBoundItem is already a ViaDiretaAuthentication that holds those values, so I can cast it and copy both endpoints across rather than reading grid cells by column name. I'm making the same fix in the Vasp control, and the CTT control is also being reworked to read its authentication from the bound item. While I'm in this file I'm also dropping the usings that no longer resolve: S50cBO22, the EF.Logic namespace and CytaRa.Forms.Base.

One risk is that the row index comes from the click event. If that row is the grid's new-row placeholder, DataBoundItem may be null and reading the endpoints through the cast would throw, so that case needs a check. A test should open the panel through Extender and set endpoints on the authentication row. It should then click test and assert that the authentication handed to the controller carries those exact endpoint values.